The private color constant behind the map detail overlay is named as if it belonged to an "overview", while its doc comment and the public MapOverlayBackgroundColor property both call it the overlay. Make the name match, so readers aren't misled about what it colors.

Right now the view model keeps a private readonly Color built from the ARGB hex "#E5000000". That's a mostly opaque alpha over black. Its doc comment says it is used behind the map detail overlay, and the MapOverlayBackgroundColor getter returns it. The field is still called MAP_OVERVIEW_BACKGROUND_COLOR, though. "Overview" is probably just a slip, but it suggests a different screen element than the one the comment and the property describe.

I'm only renaming the private field to MAP_OVERLAY_BACKGROUND_COLOR and updating the getter that reads it. The public property name stays as it is, so bindings that rely on MapOverlayBackgroundColor are unaffected. The hex value stays too, so what users see doesn't change. The field is private, so anything else that uses the old name would have to be in this same class. A search for the old identifier should confirm that nothing still refers to it. There is no behavior to test beyond the build succeeding. An existing check that the property returns the same color would still apply.